In the EOTA calculation, the fixture thickness tfix comes from the wrong place. A position without brackets tries to take the thickest bracket, which cannot work when there are none. An FOS bracket position uses the reinforcement setting instead of its bracket. Bracket fixtures, FOS included, should use the thickest bracket, and bracketless positions should use the reinforcement's TFix. The EOTA-AUS supplementary reinforcement test must still describe a valid position.

Today the tfix switch in the EOTA calculation sends TOS_Top, TOS_Bottom, TOS and None to position.Brackets.Max of the bracket thickness. FOS goes to position.Reinforcement.TFix. The mapping is backwards for two cases. FOS is a bracket fixture and should read its bracket. None means there are no brackets, so Max over them has nothing to work on. I am swapping FOS and None in that switch and leaving the default that throws for other types. I am also rewording the comment so it says bracket fixtures versus positions without brackets, instead of angle versus T.

The test EotaAus_SupplementaryReinforcementOfMiddleAnchor used FOS only to get tfix 10 from the reinforcement stub. After the swap, FOS would reach Brackets.Max on a stub with no brackets set up. So the test should describe what it really is: a position with no bracket, BracketType None, TFix 10 on the reinforcement. I also give the stub an empty BracketCollection for Brackets. Some code probably enumerates Brackets, and an empty collection is the honest value for a bracketless position, better than whatever the stub returns by default. tfix stays 10, so the expected values in the comment do not change; only the wording changes from "FOS fixture" to "no bracket". The test then pins down that a bracketless EOTA-AUS position takes its tfix from the reinforcement setting.